The configurator's tests only cover saving and reloading settings. Nothing checks that edits made in the UI actually reach the settings that get written to the device. That includes the global settings panel (LED output, ignition/injector setup, reference voltage), the wheel input mapping dialog, and copying the front-left wheel setup to another wheel. A silent break in any of these would send wrong values to hardware. I want tests that lock down the current, correct behaviour of these three paths so regressions surface right away.

Today the test class checks that settings survive a save/load round trip. It does not check how UI controls map onto the settings model. The three risky spots are bit packing and unit conversion. In the global settings panel, one combo index turns into several flag bits across GlobalFlags2 and GlobalFlags3, and the reference voltage is stored as a scaled integer. The wheel input mapping packs a value per wheel into one word. The wheel copy feature has to push its values into the active preset, not just into the target control. No production code needs to change, because this work only adds coverage. I use the existing Find helper to reach named controls on a real MainForm.

For the global panel, I choose values whose effects are easy to tell apart. LED output index 3 should set both SlipOutputonLED and DigitalOutputonLED. Ignition index 2 should clear CoilSetup1 and set CoilSetup2. A 2.5 V reference should read back as 125. I go through GetGlobalSettings into a fresh GlobalSettings instead of reading control state, so the real mapping is what gets checked.

For the mapping dialog, the key edge case is one input per wheel. 0x1248 has exactly one bit per nibble and should come back unchanged. 0x1234 has a nibble with two bits set, so that nibble should drop to zero and give 0x1204. For cloning, I set width and diameter on wheelConfigFL, then clone into wheelConfigRR. Presets[0] should then show the same tire width, rim size and rollout for RR. Probably these tests depend on Settings.Instance being shared, which I still need to look at for cross-test interference.